When permissions are removed for users who hold none, the dialog should still put one Warning row into the session report so it is not empty. That row is typed with a different status enum from the one the shared report helper and report rows use, so it needs to match.

When count is 0, the dialog builds one report row through SMHelper.CreateSMTransferredItem. It passes Models.ItemMigrationStatus.Warning as descriptionStatus. The shared helper takes ItemMigrationStatus from Cyrenex.SPMigrator.SKModels, and SMTransferredItem.Status is also that type. So the dialog hands the helper a status from a different enum. I could cast between the two enums, or add a helper overload that takes the Models type. Both would keep two status vocabularies for one report. The service already uses the SKModels enum for its per-principal Success rows and its Failed rows. So I pass SKModels.ItemMigrationStatus.Warning and leave everything else as it is. I still need to check that the SKModels qualifier resolves in this dialog's usings.

The row's title, the empty SMResource and the error text stay the same. The action type still depends on IsAllPermissionSelected. A test should run a removal that matches no permissions. It should expect exactly one row with Warning status and the message "No permissions found for the specified users to remove.". The row should carry RemoveUniquePermissions when all permissions are selected and RemovePermissions otherwise.